Code that reads the audio clock is cluttered with `(int)` casts on `AudioEngine.Time`, and sometimes on `HitObjectManager.PreEmpt`. The replay renderer's event, position and death-text logic, its end-of-render checks, and the combo-colour lerp in two graphics renderers all do this. The time is already an integer, so the casts add nothing and hide intent: a reader may think a fractional clock is being truncated on purpose. Strip this noise so the timing code reads plainly. Playback, rendering and colour blending must behave exactly as they do now.

Everywhere the replay renderer looks at the clock, it writes `(int)AudioEngine.Time`. That covers the `updateEvents` loop that consumes `replayEvents` while their time is below the clock, and the seven `Transformation` objects built for the death text, whose start and end times are the clock plus `HitFadeIn`, `PostEmpt` or `HitFadeOut`. It also covers the `DeadTime` assignment and the catmull segment search and interpolation factor `t` in `updatePosition`. The same pattern appears in the render-end checks against `renderEndTime`, `AudioLength` and `AnalysisEndPadding`, and in the two renderers that pick a combo colour from `hitObjects` and lerp towards the next object's colour.

The clock is probably already an `int`, and so is `PreEmpt`. If they were doubles, dropping the casts would break lines like `int time = AudioEngine.Time - HitObjectManager.PreEmpt;` and `DeadTime = AudioEngine.Time;` at compile time, because C# does not narrow implicitly. So each cast is an int-to-int identity and changes nothing at runtime. The cost is readability. A reader sees a deliberate truncation and wonders whether sub-millisecond precision is being thrown away, or whether rounding semantics matter for the `<` and `<=` comparisons. They don't, and the code should say so by saying nothing.

One alternative is to read the clock once into a local at the top of each method and use that. It would shorten the death-text block a lot. But it changes behaviour in a small way if `Time` is a property that can move between reads, and it is a larger edit than the cleanup calls for. Removing only the casts keeps every read exactly where it is and is trivially reviewable. I also leave `GameBase.Time` uses alone; they weren't cast.

I still checked the arithmetic that mixes types, since removing a cast can shift which overload or operator applies. In `updatePosition`, `nextTime` is a `double`, so `(AudioEngine.Time - cp.Time) / (nextTime - cp.Time)` stays a floating-point division whatever `cp.Time` is, and the result is still cast to `float`. In the colour renderers, the divisor is explicitly cast to `float`, so the lerp fraction is a float division with or without the cast on the numerator. The `Transformation` constructors receive the same integer expressions, so overload resolution should not change. It is still worth confirming there is no `double`-taking overload that a different argument type would now select. The `AudioEngine.Offset` and `RenderEndPadding` sums in the end checks combine integers the same way they did before.

Since this is a project-wide cleanup, I want all the sites handled together. That means the replay renderer file, the end-detection helpers, and both combo-colour renderers, so no stray casts remain to suggest the clock was ever fractional. I should search the rest of the project for other `(int)AudioEngine.Time` or `(int)HitObjectManager.PreEmpt` occurrences and decide whether to include them. I won't assume there are none.

Verification is mostly that the build is clean and behaviour is identical. A useful test pins down that behaviour at boundaries. An event whose time equals the current clock must not be consumed yet, because the comparison is strict. A catmull node at exactly the current time must be advanced to, because that comparison is `<=`. The render should stop exactly when the clock reaches `renderEndTime`. Rendering a short replay and comparing cursor positions, death-text timing and end frame against the current output would confirm nothing moved.